Each time a local notification is scheduled or cancelled on Android, a new Java plugin object is created and never released. The handle stays alive until the garbage collector happens to collect it. These objects should be freed promptly so repeated calls don't pile up native and JNI references.

Today both the scheduling method and CancelNotification build a fresh AndroidJavaObject for "com.unityplugin.LocalNotification". Each one makes a single call and then lets the local variable go out of scope without disposing it. AndroidJavaObject implements IDisposable and holds a JNI global reference, so without Dispose that reference lingers until finalization. Declaring the local with a using declaration disposes it at the end of each method, on every path that exits after construction. I prefer this to an explicit Dispose call because it adds no nesting and keeps working if more branches are added later. Caching one shared instance is another option, but then I'd have to think about its lifetime across scenes.

The early return when time is under 1 happens before construction, so nothing leaks there. The null check is harmless, since a constructor never yields null, and I'm leaving it alone. Using declarations need C# 8, so I should confirm the project's language version supports them. A test should show that scheduling and then cancelling still work on a device, with the id matching between the two calls, and that repeated calls don't grow the JNI reference count.